The town item list row no longer builds. The item info view it wraps, the recipe data, and the weapon info's equip-condition data have had their members renamed. This row still reaches for the old names: the selection flag, the select and idle tint colours, the stored item count, the recipe's weapon, and the condition list with each entry's condition type. The row should build again and behave as before. Selecting it tints the icon and whitens the label, the count shows the stored number, and recipe rows are named and conditioned after the weapon they produce.

The setter for isSelected pushes the selection into obj_ItemInfoViewS. It then picks the tree view's tint from that view's select and idle colours, and sets wrap_Text to white or gray. The count property passes through the info view's stored number. The recipe setup names the row after the recipe's weapon and feeds that weapon info to setCondition. setCondition walks the first two condition entries. It hides the label for a NONE slot and builds the "装備条件" text from the condition type. Each of these except the white or gray text colour goes through a member whose name has changed in its owning type, so this file is now out of step.

The fix is to follow the new names and leave the logic alone. On the info view, the selection flag becomes isUsing, the colours are read from Colors.Enable and Colors.Disable, and the count comes from _storeNum. On the recipe, the weapon is WeaponInfo. On the weapon info, the list is Conditions and each entry's type is Condition. I could add forwarding properties under the old names on those types instead. But other call sites are moving to the new names too, so aliases would keep two vocabularies alive for no gain.

The behaviour must stay exactly as it is. The selected tint maps to Enable and the unselected one to Disable, and that mapping must not flip. The label stays white when selected and gray when not. The loop still covers slots 0 and 1 and still skips NONE slots independently, so a lone condition in slot 1 still reads "condition 2". The ncondition_type field keeps its name, so the element branch and the other branches need no change. The setter still reads the colours from obj_ItemInfoViewS, so that view must still be assigned before selection is set. The comment about that ordering names the old colour member, and it still needs a look.

First, the project has to compile with no other references to the old names left. After that, a check should pin down the state of one row. Toggling selection should flip both the tree view colour and the text colour the right way. The count should equal the info view's stored number. A recipe row should show the weapon's name and that weapon's conditions, with NONE slots hidden.